Setting a property by name through the reflection helpers breaks for several common property shapes. An enum property cannot be set from a number or from its name. A nullable Guid cannot be set from a string. Passing null to an interface-typed property silently keeps the old value. Assigning an object the property already accepts, such as an implementation to an interface property, fails. The simple-type check also misclassifies primitives. These setters should handle these cases the way callers expect, because mapping and test code rely on them.

In IsSimpleType, the fallback calls Convert.GetTypeCode(objectType). That overload takes an object and reports the type code of the value passed in. Here the value is a Type instance, so the call is probably always TypeCode.Object, and only the explicit list of types can make a type count as simple. Type.GetTypeCode(objectType) asks the right question about the type itself.

SetPropertyValue has three gaps. First, the null branch clears only strings, Nullable<T> types and types where IsClass is true. Interfaces are not classes, so an interface property keeps its old value. Checking !pType.IsValueType covers interfaces as well as classes. Second, every value that is neither a string nor a Guid goes through Convert.ChangeType, which needs IConvertible. Assigning an Item to an ISortable property therefore throws even though no conversion is needed. I want a short-circuit: if pType.IsInstanceOfType(propertyValue), set the value as it is. Third, the Guid special case compares pType itself against typeof(Guid), so Guid? falls through to ChangeType and fails. Comparing the underlying type fixes that. Enums are in the same position, since ChangeType cannot produce an enum. A string goes through Enum.Parse and a numeric value through Enum.ToObject, both against the underlying type so nullable enums work too.

Edge cases: Enum.Parse is case-sensitive and throws on unknown names, and Enum.ToObject throws for non-integral inputs. I leave that behaviour as is. The string branch stays after the instance check, so strings pass straight through. A test should set an enum from 2 and from "Friday", a Guid? from a string, null an interface property, and assign an implementation and check it is the same instance.